The dispatcher invocation code still refers to the old names of the invocation priority values, which no longer match the priority enums being reworked across the project, so this code stops building. Its mapping onto WPF dispatcher priorities must keep working unchanged.

Right now the dispatch code compares ePriority against IFWInvokationPriorities.High, Normal, Low and VeryLow. It maps them to DispatcherPriority Send, Normal, Input and Background, and anything unmatched falls back to Normal. The invocation priority enum probably now uses e-prefixed members: eHigh, eNormal, eLow and eVeryLow. With that naming, the existing comparisons no longer resolve. I only need to point each comparison at the new member and leave the mapped DispatcherPriority values alone. I won't collapse the chain into a switch or change the fallback, because the intent is a rename, not a behaviour change.

Other code is being reworked at the same time. Log calls move from Highest, Error and Normal, and from IFWLogPriorityHelper, onto IFWLogPriority High, Medium and Low. Any remaining callers that pass IFWInvokationPriorities still need a look, so they also use the new names. A test should pin each of the four values to its DispatcherPriority. It should also check that an unlisted value still ends up at Normal.